The housekeeper assignment (管家指派) screen has been moved onto the base service, but it still expects the old result shape for service item categories and items: a success flag with either a "data" list or a "msg" text. The base service only offers typed calls for these lists. The categories and the items of a chosen category should load and appear again, and failures should reach the screen as a message.

The base service already has typed calls, GetJsServiceItemTypeList and GetJsServiceItemList, and the caller reads a typeList off each response. JsAssignViewModel still consumes results through a callback, though. It checks success, walks obj["data"] and reads v.name and v.id dynamically. Its constructor now starts GetJsServiceItemTypeList on a background task. I'll add callback overloads on the service extensions that call the typed methods and pack the outcome into a dictionary with "success" plus "data", or "msg" on failure. That way the view model's existing parsing can stay as it is, and I don't have to rewrite it against the typed models. The items call passes new { typeId }.

A shared generic helper handles the wrapping. A null response or null typeList becomes an empty list with success true, so the view model's foreach never sees null. Only BnException becomes success false with its message; other exceptions still propagate. The callback runs on the calling thread, which is a background task here, so the view model has to keep its Dispatcher.Invoke. Tests should check that the callback fires exactly once, that data comes through on success, that a null list gives an empty list, and that a thrown BnException gives success false with the exception's message.